When Hemi, the boiler boss, dies in the middle of his lunge, the fight never ends properly. The player stays frozen, and the win (the ChievoBeatHemo achievement) is never recorded. Just after a lunge lands, steam from the pipe under his new ledge also fails to hurt him for a while, because he still counts as standing on the old ledge. A blown pipe can burst a second time after a checkpoint reset. The wanted outcome: killing him mid-lunge still finishes the fight and frees the player, he is judged on his new ledge as soon as he lands, and each pipe bursts only once.

Hemi's lunge coroutine freezes the player from the chest slap and only broadcasts Unfreeze when the return jump lands. It also sets isJumping while it runs. Kill calls StopAllCoroutines and then starts DanceMyMinions, which goes on to TimeToDie. TimeToDie first waits while isJumping is true. So if the killing burst arrives mid-lunge, the coroutine that would clear isJumping and unfreeze the player is gone. TimeToDie then waits forever, the beat-Hemi achievement is never set, and the player stays frozen. The existing comments admit both gaps, which makes Kill the natural place for the fix.

I could try to keep the lunge alive through death, or guard the stop. Simpler and more honest is for Kill to undo what the stopped coroutine would have undone. It clears isJumping and broadcasts Unfreeze to the player right after StopAllCoroutines. Unfreeze on a player who isn't frozen should be harmless, but I still need to check that in the player control script. I'll also rewrite the TimeToDie comment so it matches the new behaviour.

The second problem is timing. currentPlatform is set to nextPlat only after the landing, a half-second pause, a 0.4-second turn and another 1.5-second wait. During that window, steam ticks and PipeWasBlown still judge him by the ledge he left. Steam under the ledge he is visibly standing on does nothing, while the pipe under the ledge he left would still count. I'll move the assignment to the moment isJumping goes false on landing, next to the Unfreeze.

The third fix is in FlashingPipe. Its burst path checks !dead but never sets dead itself. A checkpoint reset revives the pipe's health, so a second shot could burst it again and damage Hemi twice. Setting dead = true at the top of the burst makes a blown pipe burst only once. I should confirm that the checkpoint reset doesn't clear dead again. If it does, this protection is lost.

For tests, the existing J30 setup builds a Hemi with only a ground-to-ledge path and no animation clips. That is not enough to reach a lunge. I'll pull the setup into a helper that takes a health value. It adds the chestslap, lunge and lungepunch clips, a lunge target, and jump paths between three ledges. J30 keeps its own assertions on top of that helper. A second helper engages him, shoots him once so the pipes flash, and runs until the debug text reads "Lunge". It also asserts that the player is frozen, reading the private isFrozen field on PlayerRelativeControlDSLockon by reflection.

The first new test shoots pipes[1] mid-lunge with enough damage to kill a 100-health Hemi. It requires chievoBeatHemo to reach 1 within the time limit and the player to be unfrozen afterwards. The second test uses 1000 health so he survives. It waits until he sits within 0.01 of the landing ledge and blows pipes[0] immediately. It expects his health to drop by exactly steamBurstDamage plus 0.5, which is probably one steam tick. It then sends ResetToCheckpoint to that pipe, shoots it again, and expects no further drop. Both tests end with NoExceptions so a null reference in the new Kill path would fail them too.